The install helper uses one-letter local names in places, such as `f` for a boolean "file exists" flag in the MSI path lookup and again for a folder path in `UrlShortcutTo`. Readers have to trace each use to work out what these hold. I want these locals to have descriptive names so the setup code reads plainly. Behaviour, logging and return values must not change.

In the MSI path lookup, `f` holds the result of `File.Exists(fp)`. It feeds the "Exists = {1}" log line and the early `return null`. In `UrlShortcutTo`, a different `f` holds the special folder path from `SpecialFolders.GetSpecialFolderPath(loc)`. That value is used to build `shortcutFilePath` and is also set as the shortcut's `WorkingDirectory`. Because the same letter means a bool in one place and a string in the other, a reader can't tell at a glance which is which. I'll rename them to `exists` and `folderPath`. Both are method locals, so nothing outside these methods depends on the names. I'm leaving `fp` as it is because it sits right next to `Path.GetFullPath` and its meaning is clear from there. The same cleanup fits the `a` locals in `Folders` and `aty` in `Program`, so I'm renaming those at the same time for consistency.

The risk with a pure rename is missing a use. In `UrlShortcutTo`, the folder variable appears twice, once in `Path.Combine` and once in the `WorkingDirectory` initializer. If I leave either one out, the build fails, so the compiler will catch it. No tests are needed beyond the existing ones. It's worth one quick check that the log message still reports the same boolean, and that a missing package still returns null.